Other code in the project calls an intra-computer login header builder, a generator for a new intra-computer password, and the intra-computer account name on the security classes. None of these exist here, so those callers fail. The intra-computer login should work like the site login where it can. Where it cannot be done without the product's hidden secret, it should fail clearly.

Today the security class offers ConstructSiteLogInXmlHeader. It builds the login XML from a public key text, a user name and a password, with the credentials RSA-encrypted or in clear depending on the key text. IntraComputerSecurity has SiteUtcOffset and GetLoginResult, but no user name for the intra-computer account. Callers elsewhere probably expect ConstructLogInXmlHeader, GenerateNewIntraPassword and IntraComputerUserName. Which callers exist still needs a check.

The header itself is no different from the site login, so ConstructLogInXmlHeader just forwards to ConstructSiteLogInXmlHeader with the same arguments rather than copying its body. The intra-computer password and account name come from the product's hidden secret, which this code does not have. Returning an invented value would let a caller go on with credentials that are wrong. So GenerateNewIntraPassword and the IntraComputerUserName getter throw NotSupportedException with a message naming that reason. A test should pin down that the forwarding header matches the site header for the same inputs, and that both secret-based members throw NotSupportedException. Callers that reach them also need a look.